The in-memory warp client used by the engine tests only knows one user, the one the flowgraph logs in as. So the tests cannot check anything that involves a second person. Lobby chat, whispers to an online user, someone else joining and leaving a room, and the online-users list all go untested. The tests today only show a user talking to herself. I want tests to be able to bring a second user online next to the graph's user and observe what that user receives. Then the behaviour that matters in a multiplayer game, what other players see, is actually pinned down.

Right now every warp test runs through a single WarpClient, reset in the constructor and driven by Steps. That is why the current tests are so odd. J13 has ann create a room, join it herself and then disconnect, and the leave probe records a RoomID rather than a user. J14 sends a private message to "ann" from ann and calls that a whisper to someone online. None of these show that a message or room event reaches a different client, which is the whole point of the network nodes.

The fake client needs a way to stand up another connected user that shares the same world: the same lobby, rooms and online set. I plan a static WarpClient.ConnectAnother(name) that returns its own client instance. That client has its own listeners and its own Update, so events meant for bob queue on bob and are only delivered when bob.Update() is called. That detail matters in the tests. Steps probably only pumps the graph's client, so bob has to be pumped explicitly. The routing and the shared registry of connected clients live in the client code, not here, and they still need to be written alongside these tests.

To observe bob I do not want to hand-write a listener class for every SDK listener interface. NotifyListener and ZoneRequestListener have many callbacks, and I only care which ones fire and with what. A DispatchProxy-based Heard type can implement any listener interface and record each call as the method name followed by the string arguments. ChatEvent and AllUsersEvent carry their data in objects, so I flatten them first. A chat becomes sender, message, and either "lobby" or the location id. The users event becomes its user names. Non-string arguments are dropped by OfType<string>, which keeps the recorded lines readable and stable. Heard.On<T> takes the client's add-listener method, so registration is one line.

The tests then pin down specific behaviour. J11 has bob ask for the online users before and after ann's Disconnect node syncs, and expects "ann bob" and then just "bob". That shows both users are online at once and that one disconnecting leaves the other. J13 now lets bob join ann's room and disconnect, and expects ann's RoomLiestener to report "bob" for both joined and left. I switch the left probe to UserName so the test says who left. Steps drops to 3 before bob acts, then 1 after, so ann's listener processes bob's activity.

J14 is the sharpest case. Bob subscribes to the lobby before ann joins. Ann whispers to bob, who is online, and to "cid", who is not, which must fail. Bob should hear the lobby join, the lobby chat tagged "lobby", and the private chat, in that order. Ann's own notification listener must hear nothing: she only joined the lobby and did not subscribe, and she should not get her own messages echoed back. I move the node assertions to the end so the full sequence runs before anything is checked.

What the client side must guarantee is delivery order per client, no self-echo of chat, failure of a private chat to someone not connected, and removal of a user from the shared online set on disconnect. Reset also has to clear the other connected clients, so users do not leak between tests.